In the branch that handles data beginning with the escape sequence and "=", the local variable that holds " slow" or " fast" is named `flex`, which says nothing about what it holds. The code should read clearly, and its behaviour should stay exactly as it is.

Right now the branch builds a "DIS:SEN Head…" command string. If Data.Length is 27, it inserts a space after the sixth character and leaves the modifier empty. Otherwise it looks at Data[6]: 's' gives " slow", and anything else gives " fast". The local is called `flex`, and the argument beside it needs a trailing comment to explain that it means slow or fast. I'm renaming it to `speed` so the name says what it holds. I'll keep the comment, since it still lists the two possible values. Nothing else changes: the same condition, the same literals, the same format index. The gnuplot registry lookup gets the same treatment, with `tmpkeys` becoming `gnuplotKeys` in its lookup loop and its Close loop.

Because this is only a rename, the test only needs to show that output is unchanged. A 27-character input should still produce no modifier. Input with 's' at index 6 should add " slow", and any other character there should add " fast". All three cases should go through the same Command format as before.